When a saved tournament has no rival blades, loading it makes fresh random opponents. These depend on the player's blade, which is not yet loaded at that point, so the rivals come out wrong. Separately, the end-of-tournament time is worked out from the last join but never kept, so it can be stale or empty. Both should be correct after loading.

In the load path, the record's EndTime, Complete and Rewarded are read first. Then the code checks for an EasyOpponentBlade field. The comment there says a record without rival blades gets fresh random ones, and that this needs PlayerBlade loaded. But PlayerBlade is only built from the "PlayerBlade" field later, after VELDAREXPlayerData is created. So the random rivals are made from whatever PlayerBlade held before, probably null or a leftover value. The fix is to build PlayerBlade right after Rewarded and drop the later assignment. I don't want a second lazy load inside the rival branch; moving the one read is simpler. PlayerData doesn't seem to use PlayerBlade, so moving it earlier should be harmless, though I still need to check its constructor.

In the completion check, endTime is lastJoined plus four hours. It is compared with server time but never written back to EndTime. I will store it there so the saved and displayed end time follows the actual rule. A test should load a record with no EasyOpponentBlade and check that the generated rivals match the saved player blade. It should also check that EndTime equals the last join plus four hours.